In the activity's result handling, the checks for `resultCode` compare values by casting both sides to int. The casts add nothing and make the checks harder to read. Drop them so the enum values are compared directly, with no change in behaviour. Other files are getting the same cleanup.

In `OnActivityResult`, the REQUEST_SELECT_FILE branch and the camera branch both test `(int)resultCode == (int)Android.App.Result.Ok`. `resultCode` is probably already an `Android.App.Result`, since it is compared against `Android.App.Result.Ok`. If so, the casts are redundant, and a direct enum comparison gives the same result for every value, including Canceled and any custom result codes. The rest of each condition (`data != null`, `ImageUri != null`) stays as it is. So does everything after it: the stream being opened twice for EXIF and decoding, and the rotation and downscale steps.

I could keep the casts or add a helper, but a plain `==` is the most readable choice. It matches the redundant-cast cleanup happening elsewhere, such as the `Margin` cast, the `as Page` casts and the `(uint)` casts. The parameter's declared type still needs a quick check. A test should confirm that Ok with non-null data still processes the image, and that non-Ok codes or a null `ImageUri` are still treated as cancelled.